The startup test for the main window sets up its own environment before it runs. It finds the repository root, points unixODBC at the ElreRia data sources, and copies cs.ini into a temporary working folder. Other tests that start programs against the database need the same preparation. Those steps should live in one shared place, so every test that starts a program prepares the database and working folder the same way.

StartupTests currently does everything itself. A static FindRoot climbs from the base directory until it finds a folder containing 003_ElreRia. A static constructor sets ODBCSYSINI to the project's db/odbc folder and ODBCINI to the odbc.ini in it, but only when ODBCINI is not already set, so that unixODBC finds ElreRia_SQL and ElreRia before the first ODBC call. The test then creates a fresh temp folder, copies cs.ini into it, makes it the current directory because frmMain reads cs.ini from there and writes beside it, and restores the old directory in its finally block. The new kiosk program, FenreTor, also reads cs.ini from the working folder and queries Settings, so its tests would need the same setup again. Copying it a second time would be the obvious move, but that means keeping two copies in step.

I plan to move this into one shared helper, Database.EnterProgramFolder, probably in the test project. It has to keep the ODBC variables unless they are already set and prepare the cs.ini copy. The test then calls it and stops restoring the directory itself. The point to check is that nothing else in the test run relies on the old current directory, since it is no longer put back. The startup test should still pin the main window starting against the database with its tabs, with the login dialog answered.